The test scene helper Shell() builds the MenuManager with blood and head-shot HUD sprites, but they start out showing. A freshly launched game hides them until needed. Tests that check damage or head-shot feedback need a shell that starts from that hidden state.

Today Shell() builds the MenuManager as a child hierarchy. It creates the two blood sprites (BloodLeft and BloodRight), the HeadShot sprite and the Controls object. Nothing hides them, so every test begins with the feedback overlays visible. A test that asserts a head shot or player damage turns them on passes trivially. A test that asserts they stay off fails for no real reason.

I want to hide the blood through the menu's own deactivateBloodSprites(), not by toggling each sprite myself. That way the shell matches however the game really clears blood. The head-shot sprite has no such helper that I know of, so I set its enabled flag to false directly. I also update the summary comment to say these start hidden. The new enemy and mission tests probably rely on this. A test should pin down that after Shell() both blood sprites and the head-shot sprite are hidden. It should also check they appear only once a hit happens.